The code that lazily creates the bottom ad scroll view uses a generic local name, `obj`. Similar vague names appear across the ads code. The variable should name what it holds, so the setup code reads clearly. Behaviour must not change.

When `bottomUI` is null, the method loads the "AdScrollViewUI" prefab through `AdResoucesManager.LoadResource`, instantiates it, and parents it to `transform`. It then sets the scale to one and adjusts the `RectTransform` anchored position and offsets. Last, it takes the `AdScrollView` component into `bottomUI`. The instance is held in a local called `obj`, which says nothing about it. The same cleanup is going on elsewhere: `unit` becomes `boxItem`, `real` becomes `response`, and `timeFlag`/`waitFlag` become `frameTimer`/`loopWaitTime`. So here I rename it `scrollViewObj`, which matches the prefab it comes from.

This is a local rename only. The scope is the null branch, and every use is inside it. Nothing outside the method can depend on the name, and no other file needs to change for it. I leave the logic alone: the `transform.parent` assignment, the `Screen.safeArea.yMin` position and the 200 offset stay exactly as they are. Since behaviour is unchanged, compiling is the real check. Existing scene or play-mode tests of the bottom scroll view should still pass.